Two print-preview forms carry the same copied workaround for Mono's preview Print button. On Mono that button only writes "do print here" instead of printing, so each form patches it itself. Keep one shared version so both forms send the page to the default printer, as on Windows, and stay in step.

Today each preview form's constructor does the same thing right after creating ENCABEZADO. It checks whether Controls[0] is a ToolBar. If so, it hooks ButtonClick, and when Buttons[0] is clicked it sets Document.PrintController to a new StandardPrintController and calls Document.Print(). This is needed because Mono's preview leaves the document with the preview controller. The code is duplicated word for word, and a fix to one copy could easily miss the other.

I'll move it into a public static method on EncabezadoNombramiento that takes the PrintPreviewDialog. That class is already shared by both forms, so it is a natural place for this. It needs a using for System.Windows.Forms. Inside the method, Controls and Document have to be reached through the dialog parameter. The lambda captures it, so behavior stays the same. Both forms then call it right after creating ENCABEZADO, with no other change to the surrounding code. A check should confirm that pressing the first toolbar button on each form still prints, and that if the first control isn't a ToolBar, nothing is hooked and nothing throws.